Chests, items, dungeon doors and mobs with no outline data set in the inspector are supposed to fall back to the default interactable outline. Today that fallback load fails, which leaves the outline data missing and errors during play. The fallback load should succeed in the game and should also be exercised in the test host.

CanLoot, ItemClass, DungeonDoor_Open and Mob_EntityClass each call Resources.Load<OutlineData> with "/OutlineData/Default_Interactable_Data" when their field is empty. Resources paths are relative to a Resources folder, so I believe the leading slash makes the lookup come back null. The next line, SetOutlineValues, then probably throws. I'm dropping the slash in all four components rather than requiring every prefab to have the field filled in, because the fallback is plainly intended behaviour.

The test host's Scenes has to answer that load too. Scenes already builds an OutlineData asset through Engine.Asset, so I'll register that same instance under a path constant with Engine.RegisterResource. I'll need to check that RegisterResource matches paths exactly. If it does, the corrected path is the one that has to be registered. The test places all four components far from the player with no outline data set, waits, and asserts two things: no "[Error]" appears on screen after that point, and each Outline component stays disabled.